While a runtime downloads, the progress callback never reports the first ten-percent step, so "Baixando … · 0%" never appears. The first chunk should always produce a progress message, so users see the download has started before it reaches 10%.

The download loop keeps `last` at -1 and reports progress only when `percent / 10 != last / 10`. C# integer division truncates toward zero, so -1/10 is 0. Any first chunk below 10% gives 0/10 == 0, and nothing is reported until the tenth percent. The comment above it admits this: it says the first chunk always reports, then says 0% is skipped. I'll start `last` at -10. Then -10/10 is -1, which differs from every real bucket, so the first chunk always reports. After that, `last = percent` runs as before, so each later ten-percent step still reports once. A sentinel value keeps the code as it is, with no extra boolean flag or special case.

If the first chunk jumps straight to, say, 35%, it reports 35% either way, which is fine. Progress is only computed when `total > 0` and `progress != null`, and that stays as it is. I'll also rewrite the comment so it says what the code now does. A test should feed a stream whose first chunk is under 10% of the total. It should check that the first callback ends with "0%", and that later callbacks come once per ten-percent step.